The recalculation scenario (two heirs at 1/2 each, 100 million yen of assets) is checked only on a case built in code. Nothing shows that a user typing heirs and assets into their forms gets the same second-table tax. That end-to-end path should be covered once, not twice.

Right now the test builds the case through Case(null) and checks the whole chain. It checks each heir's acquired property of 50,000,000 on the first table, the 100,000,000 total, and the 4,200 basic deduction on the second table. It also checks the 7,700,000 total tax and each heir's 3,850,000 (C205 and C701). The numbers are correct, but the heirs and assets come straight from the fixture, so the forms are never exercised.

I am replacing it with a form-driven test in the window test file. That test registers two heirs through the selection screen and types land, shares and deposits into the asset list. It asserts 4,200, 58,000,000 and 7,700,000 on the second table. It then changes the land to 90,000,000, recalculates, and expects 13,600,000, which pins that recalculation picks up an edit. Keeping this fixture test as well would duplicate the same arithmetic. The first-table per-heir figures (C101, C205, C701) are no longer asserted here, so I still need to check that another test covers them.